When the app restarts while a special offer is still running and the player goes from the splash screen into the menu and opens the special offers tab, the offer should still be there. The gun shown there should be "Semi automatic". An offer that vanishes on restart, or shows the wrong gun, loses a sale and breaks what the player was promised.

Today the store test buys the gun during the offer and checks the coin balance falls from 980 by 130. It never checks that the offer lasts through a fresh start. After a restart, the menu is built from the Splash scene, not from the state the store left behind. So whatever loads the running offer has to work from saved data when the menu starts up. It probably reads a saved time or a saved gun, and that still needs a look. I'll mirror a real restart in the test. I step one frame so anything pending gets written, then call Engine.Reset and load "Splash" for 5 seconds. Then I tap OnPlayNew and onSpecialOffersClicked and check that the Gun label under Menu/LevelModes/SpecialOfferPanel reads "Semi automatic".

Going through the splash, and not straight to the menu, matters. It catches setup code that only runs on that path. The rest of the test then sets the coins to 5 and reopens the offer tab, so the state after the restart has to leave that flow working too. The tests in the other files change in this same round. They cover the assault lock, headshot resets, single shots and fire sounds, and they don't touch this test.